When an image's lenses have barrel distortion, with a negative K1, the processor's metadata drops the calibration parameters as if the lens were distortion-free. Negative lens terms should be reported like positive ones, so that saved or passed-on metadata keeps the real lens model.

When metadata is rebuilt from the camera matrix and `_Distortion`, `CalibrationParameters` is filled in only if `distortion.Sum()` exceeds `_EqDiff`. That is a signed sum. A barrel lens whose terms are mostly negative never passes it, and neither does any set of terms that cancel each other out, so real distortion goes unreported. The existing comment treats this as intended, but it is the cause of the problem. I will sum the magnitudes instead, using `Math.Abs`, and keep the `_EqDiff` threshold. An all-zero, or near-zero, distortion vector still leaves `CalibrationParameters` unset. I prefer this to testing only K1's sign or checking each term on its own, because it keeps a single simple threshold that treats every term alike. The comment has to change with the logic.

The test should build an `ImageProcessor` from metadata whose K1 is negative, together with K2, P1 and P2, and then assert that `processor.Metadata.CalibrationParameters.K1` round-trips unchanged. The `Metadata` getter probably goes through this rebuild, which is why the test covers the fix. That path still needs a check. I am not adding a test for terms that cancel each other out.